When the forest fire task has the forest matrix turned on (useForestGrid) but the configured forest provider has no matrix for the fire's area, the fire-grid calculation does not handle the missing forest grid. It carries on to the speed and spread preparation as though a grid existed. What is wanted is a clean, predictable outcome. The grid calculation should report that there is no spread grid. The zone calculation should then return only the initial burning area at time zero. A forecast in an area without forest coverage data should degrade gracefully rather than fail.

In the grid calculator, the extent-based path calls PrepareForestGridAndRelief first, because CalculateFireGrid sizes FireGrid from ForestGrid. After that it goes straight on to PrepareForestFireSpeedCalculators and the rest. Nothing checks whether ForestGrid actually came back. When the forest provider returns a null Grid for the requested properties, ForestGrid is probably left null, and later steps that read it will either throw or produce something meaningless.

The cleanest fix is to check ForestGrid right after PrepareForestGridAndRelief. If it is null, I set FireGrid to null and return it. A null fire grid is the natural signal for "no spread could be computed". It keeps the method's return shape. The zone calculator already accepts a fire grid and a forest grid as separate arguments, so the caller can decide what to do with the nulls. I don't want to fabricate an empty or all-zero grid here. That would hide the fact that data is missing and would need dimensions the forest grid was supposed to provide. I also don't want to throw, because the outcome we want is a forecast made of just the ignition zone.

On the zone side, I expect that passing a null fire grid and a null forest grid yields a single zone at time 0 built from the initial fire polygon. I'm inferring that the zone calculator already copes with a null grid. The test will confirm it, and if it doesn't, that path needs a look as well. The relief service is still prepared before the check, so the relief work is unchanged. Only the forest data gates the rest.

For the test, the existing LoadForest helper needs to take extra task settings and extra provider XML. Then one test can enable useForestGrid and register a forest provider whose ReliefMatrixAsync returns null, while the flat relief stays in place. I'll add a small NoForestMatrix class implementing IReliefService. It uses EPSG 3857, a 10 m grid step and a generous extent, so only the missing matrix is the trigger. The default parameters keep the existing tests' calls the same.

The test should pin down two things. First, ForestFireGridCalculator.Calculate returns null when the matrix is absent. Second, ForestFireZoneCalculator.Calculate with that null grid and the calculator's ForestGrid gives exactly one zone with Time 0. Its geometry should be the 40×40 m initial square, so the extent's XMax is 20. Single() guarantees that no spread zones sneak in.